The data collection component is wired into the app, but its deployment settings are never supplied at startup. It does not know where the telemetry intake lives on our backend host, what document type the tracking events carry, which product and version the events come from, or which client and organization they belong to. Tracking events therefore cannot be sent or attributed correctly. Startup should provide these settings so telemetry reaches the backend tagged as coming from this app and version.

The component startup already pushes settings into `Component.Contracts.IConfigurationService` for other components. Telecare, for example, gets its post-connection navigation path, `/rtapp/HomePage`, through `SetConfiguration`. Nothing is set for data collection, so its backend URL, document type, product source, product source version, client id and organization id are all unset. The fix belongs in the same startup routine, after the telecare setting, using the component's own `DataCollectionConfigurationKeys` from `Component.DataCollection.Models`.

I'll put this in a small private helper so the startup method doesn't grow a block of unrelated settings. I considered hardcoding the intake address. Instead I'll take it from `BackendUrlService.DataCollectionPathToApi`, which probably keeps it consistent with whichever backend environment the app targets. That property may still need to be added or checked in the backend service, and the service must be resolvable from the provider at this point. Product source and version come from `IAppInfo.PackageName` and `VersionString`, so events report the real installed build rather than a constant that goes stale. The document type "SduTrackingEvents" and the client and organization ids "DRALADEX" are fixed per deployment.

`IAppInfo` must be registered before this runs, or `GetRequiredService` will throw at startup. I still need to confirm that. A test should resolve the configuration after startup and assert each key's value. In particular, the backend URL should equal the backend service's data collection path, and the product source and version should match the app info.